Pasting CSV from the clipboard turns every non-ASCII character (accented letters, symbols) into '?', so pasted data is silently damaged. Also, the table copy made for text export is left in load mode afterwards. Pasted text should arrive intact and the copied table should behave normally.

The paste handler turns Clipboard.GetText() into bytes with Encoding.ASCII before handing a MemoryStream to CsvFile.Open. ASCII encoding replaces anything above 127 with '?', so the parser never sees the real characters. The clipboard string is already proper Unicode, so encoding it as UTF-8 keeps every character. I still need to check that CsvFile reads its stream as UTF-8, probably by default, or the bytes will be misread there instead. A UTF-8 preamble is not an issue, because GetBytes emits none.

Further down, the copy of the table is closed with copy.EndInit(), but the code around it works in load mode. Probably BeginLoadData is called before the rows are added, so the matching call is EndLoadData. Without it, notifications and constraint checks stay suspended on the copy. Tests should paste text containing non-ASCII characters and compare the cells, and should check that the copy leaves load mode.